The daily batch test currently checks the batch data by calling the data layer directly with filter arguments. It never opens the batch report screen the way the menu does, so it cannot show that the cashier actually sees the right figures. The test should open the daily batch screen with its defaults (today, every user, every PC) and check what the screen shows. That means the grid's transaction descriptions and the cash, check, card, change and discount totals. Cash should net the opening balance, payouts, lotto and change, and a split-tender bill's discount should count only once.

Right now the test builds two DataTables through RxPOSOpeningBalence().GetBatchData(Today, Today, "0", "0") and GetBatchData(Today, Today, "0", "till1"). It asserts seven rows in each, checks the sorted descriptions, and sums the Credit, Debit and Discount columns. That shows the query returns the right rows. It says nothing about POS_BatchReport, which is what staff actually read, and none of the label totals on it get checked. A bug in the form's totalling or formatting would pass unseen.

I'll replace the direct calls with a POS_BatchReport instance shown inside a new Popups scope. The form then loads with its own defaults, the way the menu opens it. The test reads dgvBatchCash and the labels through the Field<T> helper. I prefer this to keeping the DataTable checks alongside the form checks. The form is the thing being specified, and the column sums (credit 150, debit 52.50) say little once the form turns them into tender-type totals. The TILL2 ledger row gets its CreatedDate pushed back a day, so "every PC, today" should still yield the same seven descriptions, now read from the grid's Description cells. I sort them, because grid row order isn't something the test should depend on.

I need to work out the expected figures from the earlier setup. Cash comes to 67.50: 25.00 paid plus 100.00 opening, minus 40.00 picked up, 12.50 lotto and 5.00 change. I'll write that breakdown in a comment so the number can be checked. Check is 10.00, card 20.00, change 5.00. The discount label must read "2.00". That bill was paid with more than one tender, so a form that adds the discount once per tender row would show a bigger figure. That is the case most worth pinning down. I compare label text as formatted strings like "67.50", which also fixes the two-decimal display.

Popups probably catches any message boxes the form raises while loading. I hide the form before the scope ends. While I'm here, the blank line after the method has stray trailing whitespace, so I'll clean it up.